Clicking the pin button on a tab group does not behave correctly. The group does not report itself as unpinned when every control pane it contains is unpinned, so a pin click unpins again instead of pinning. A group whose panes are all unpinned should count as unpinned, so the pin button toggles back.

The group pane inherits IsUnpinned from its base. The pane button handler chooses between Pin() and Unpin() by checking target.IsUnpinned. When the pin behaviour applies to the whole group rather than the selected tab, the target is the group. Its inherited answer probably does not reflect the state of its children, so the toggle goes the wrong way. I override IsUnpinned on the group. It gathers the panes with GetControlPanes() and returns true only if that list is not empty and every pane reports IsUnpinned.

A group with no control panes returns false. That way an empty group is never treated as unpinned and sent down the Pin() path. A group with a mix of pinned and unpinned panes also returns false, so the click unpins the rest. Deriving the value from the children avoids a separate flag on the group that could fall out of sync with them.

Tests should cover four cases: all panes unpinned gives true, a mixed group gives false, an empty group gives false, and a pin click on a fully unpinned group pins its panes. I still need to check other callers of IsUnpinned on groups, such as layout or serialization code, for side effects.